When a drip message's text reaches exactly the character limit, the tile already turns its "characters left" label red and pops the over-limit warning. A message that is exactly at the limit is valid. Only text that goes over the limit should be flagged. The drip tile should also show its red warning colour the same way the campaign edit screen does.

Today the value-change handling in CampaignDripTile compares maxValue <= txtDripMessage.value.Length. That means a message of exactly maxValue characters counts as an error. It turns the label red and, when showWarning is set, shows the Error.MessagesMoreThan160Characters alert. The alert's name says "more than", so the off-by-one is in the comparison. The fix is to use a strict maxValue < length check. CampaignEdit has the same check on txtAdditionalMessage, and I'm making the same fix there so both screens agree.

The tile sets its colour through lblCharactersLeft.style.normal.textColor. CampaignEdit uses labelColor. I'm switching the tile to labelColor so the two behave alike. I also update the comment to say "over the limit". A test should cover three lengths: exactly maxValue shows no red and no alert, maxValue+1 triggers both, and maxValue-1 stays normal. I still need to check whether the colour is ever reset when the text shrinks back under the limit.